The shared Tools library no longer builds. The Unity dependency has moved to the current package, which uses the `Unity` namespace instead of `Microsoft.Practices.Unity`. `LoadOrSave_Action` is becoming a class that also carries a storage scope and a file-name choice, rather than a set of constant values. The registry helpers that save and restore control position, size, text and checked state still `switch` on the old constants, and that no longer compiles. The library needs to build again, and user-default load and save to the registry must behave exactly as before.

Today every registry helper in this file takes a `LoadOrSave_Action` and switches on it with plain constant labels, `case LoadOrSave_Action.UserDefaultLoad:` and `case LoadOrSave_Action.UserDefaultSave:`. The load branch reads a value from `MyApplSoftwareRegKey` and applies it to the control. The save branch writes it back. This covers left and top offsets (left clamped only on load, top clamped on save too), height, width, text of two control kinds, a date-checked state, and a checked item. The file also imports `Microsoft.Practices.Unity`.

Two things break that. First, `LoadOrSave_Action` becomes a class with `static readonly` instances such as `UserDefaultLoad`, `UserDefaultSave`, `ApplicationDefaultLoad` and `LoadDefault`. A `static readonly` field is not a compile-time constant, so it cannot be a case label. Second, the Unity package now lives under the `Unity` namespace, so the old using directive no longer resolves. Other files get the same namespace swap. One registration call also needs its lifetime manager qualified as `Unity.Lifetime.ContainerControlledLifetimeManager`.

For the switches, I want the smallest change that keeps each method's shape and exact meaning. A type pattern with a guard does that: `case LoadOrSave_Action a_l when a_l == LoadOrSave_Action.UserDefaultLoad`. It is the same comparison against the same named instance, which matches the class comment that callers compare the named actions with `==`. I could rewrite each switch as if/else, but that touches more lines for no gain. I could also switch on the new properties, `Is_Load` and `Is_StorageScope_User`, but that would widen what these helpers react to. Any user-scope load, including `LoadDefault` or an action built with a different file-name flag, would start hitting the registry. That is a behaviour change I don't intend here. Reusing the name `a_l` in every case is fine, because a pattern variable is scoped to its own switch section.

There are edge cases to keep in mind. The class does not override `Equals` or `==`, so the guard is reference equality. Only the exact `UserDefaultLoad` and `UserDefaultSave` instances take these branches. `LoadDefault` is a separate instance, even though it is documented as reading the user's values like `UserDefaultLoad`, so it will not match the load case. Callers that pass `LoadDefault` into these registry helpers probably need a look to see what they expect. A `null` argument also fails the type pattern and falls through without matching. An enum argument could never be null, so that is new territory. Whatever each switch does for unmatched values stays as it is.

Beyond this file, every call site that passed the old constants should still compile, because the member names are unchanged. Anything that did arithmetic or casts on the old values, or used them in other constant contexts such as attribute arguments, default parameter values or other switches, needs the same treatment. The VB `My` helpers and the `JF_Unity` container wrapper come along so the project resolves its references. Any remaining `Microsoft.Practices.Unity` import elsewhere needs switching too.

A test should pin down the round trip for each helper. After saving with `UserDefaultSave`, loading with `UserDefaultLoad` should restore left, top, height, width, text and checked state. Left should stay unclamped on save but clamped on load, and top should be clamped in both directions. The test should also record what happens with `ApplicationDefaultLoad` and with `LoadDefault`, so that reference-equality dispatch is explicit rather than accidental.